The time-lapse progress panel no longer builds: the part that maps the cursor over the well view to stage coordinates assigns a double-valued well spacing product to a float. It should compile again, with the cursor-to-stage mapping behaving exactly as before.

In the mouse handler, fX and fY give the selected well's offset from the first well. They split m_nSelectWellIndex into a column and a row using nX wells per row, then multiply by m_VesselInfo.DistanceX and DistanceY. The distances are probably double, so the product is double, and C# will not narrow it to float implicitly. That breaks the build of this form now that its other parts are coming in.

I could widen fX and fY to double, but the next statement truncates them with (int)fX, and other code may rely on them being float. So I keep the float locals and add an explicit (float) cast on each distance before the multiply. The index arithmetic stays integer division, so the column and row split does not change. A test should check that the pixel-to-stage X and Y for a given cursor position and well index still match the inverse of WellSelectPointDraw, for the first well and for wells in later rows and columns.